The BaseSource class is split across several files, and this part no longer agrees with the others. It refers to events, timers, retry settings, semaphores and server-rotation helpers under names the other parts do not use, so the class does not build as a whole. It also mixes up the socket types when a socket is monitored after an error: line bets clears the live scores flag, and live scores clears the line bets flag and stops the wrong timer. I want this part to build against the rest of the class and to reset the right socket's state.

This part of BaseSource covers socket close handling, moving to the next websocket server, the reconnect wait in MonitorWebsocket, and the cleanup after the API check loop. It uses names the other parts do not define the same way: WebSocketClosed, GetWsType, liveBetsWsOpenerTimer, lineBetsWsOpenerTimer, millisecondsCoreWebsocketRetryInterval, CwsServerIpIndex, coreWebsocketServer, coreWebsocketHost, NextWebsocketServer, ModalUserMessage and apiCheckSemaphore. It also reads maxCoreWebsocketRetryInterval, which nothing here declares. The other parts use _webSocketClosed, getWebSocketTypeByInstance, the watchdog timers am and ao, the per-type wait table ap, the server fields yi, yk and yg with GetNextValue, ModalUserMessageEvent and ApiCallsAvailabilitySemaphore. The class has to settle on one set of names.

I am renaming this file's references to match the other parts rather than adding aliases. Two names for the same timer or semaphore would let one path stop or release a different object than another. For the values this file reads but nobody declares, I am adding constants here, next to the code that uses them: a 60-second cap on the reconnect wait, a 5-second default wait for socket types with no entry in ap, and a 10-second wait between API checks while the server answers 566. The ap table in the other part says the wait doubles up to maxCoreWebsocketRetryInterval, so the cap belongs beside that comparison.

The bug I am fixing is in the switch at the top of MonitorWebsocket. The LineBets case clears LiveScoresWsMessageReceived. The LiveScores case clears LineBetsWsMessageReceived and stops the line bets opener timer. After the change, each case clears its own flag. LiveBets stops am. LiveScores stops ao, the live scores watchdog that the other part restarts on each live scores message. LineBets has no watchdog, which matches the comment in the message handler, so its case only clears the flag. The backoff itself keeps its current behaviour: it sleeps for ap[wstype] seconds and doubles the value while it is under the cap. In CoreWsServerPortChanged, the step counter yk is incremented and GetNextValue picks the next server through the ref to yg. This matches how the socket opener calls it when yi is null.

I am also deleting CoreWebsocketMessageReceived. The message handler in the other part already parses with ParseWebsocketRawData and raises _receivedMessage. It also sets the received flags and restarts the watchdogs, which this copy never did. Keeping both would leave two paths for the same message under different event names. I still need to check that nothing subscribes this method to a socket's MessageReceived before it goes. The using for Core.DAL is unused. The using for WebSocket4Net is not needed because the socket type is written out in full.

In the finally block of the API check loop, the modal message is dismissed through ModalUserMessageEvent and ApiCallsAvailabilitySemaphore is released. That semaphore is the one the other part describes as held while the 566 message is shown. Each caller of this loop must acquire that same semaphore first, or the release will let an extra caller through. I want to check every caller for this.

Tests should cover the following. MonitorWebsocket on a live scores socket clears LiveScoresWsMessageReceived and stops ao, not am. On a line bets socket it clears only LineBetsWsMessageReceived. A live bets retry waits ap[LiveBets] seconds and doubles the value while it is below 60. An Unknown socket takes the default path and leaves ap unchanged. A server port change advances yk and replaces yi. The API check loop raises the dismissing modal event and releases the semaphore however it exits.